The GPS calibration code gives wrong or no results in several everyday cases. Converting pixels to degrees fails or uses stale points once calibration points are more than a few pixels from the queried spot. The map-scale calculation can read past its table when nothing on it is large enough. The square root never finishes for NaN or infinity. Degree-minute text can read "60.00000" minutes instead of moving on to the next degree. The latitude correction is computed in the background while other code already uses it. Calibration, scale and coordinate display should give correct, stable answers in all these cases.

In the constructor the latitude factor wsp_st gets a starting value from d1 / d2, and then adaptuj_wsp_st is started on a new thread. That thread writes trial values into wsp_st while the tilt right after it, and any conversion that follows, read the same field. So the tilt is built from whatever value happens to be there, and later results depend on timing. I want the refinement finished before anything reads wsp_st, so I join the thread right after starting it. A separate synchronous call would also do this, but keeping the thread and joining it changes the least. The existing try/catch stays around it: if Start throws, Join is never reached and the starting value remains, the same as now.

The nearest-point selection in the pixel variant finds each next minimum strictly above the previous one, but it starts mini at 100. Squared pixel distances of 100 or more are therefore never chosen, and a[j] keeps the previous cr. Real calibration points sit hundreds of pixels apart, so in practice this either repeats an index or fails to pick anything. I raise the start value to 2000000000 so that any real distance qualifies. In the degree variant the cap of 100 hardly ever limits anything, but I use the same value there so the two loops behave alike. The strict "above the previous" comparison is unchanged.

In the scale search, the loop condition checks miejsce > t_skali[i] before i < 24. When miejsce is larger than every entry, it reads one element past the table before the bound stops it. Putting the bound first avoids that read, and after the final i-- the last entry is chosen. The case where miejsce is 0 or less still gives -1. I keep the comment saying so, because that case needs its own fix.

The float sqrt returns 0 for k <= 0, but for NaN that test is false, and Newton's step never gives two equal successive values because NaN never equals itself. Infinity probably never settles either. So I return NaN or infinity unchanged before the loop. This matches what the updated summary promises, and callers that compute distances then see NaN or infinity instead of hanging.

For the degree-minute text, minutes round to 4 places and can come out as 60. In that case I add the sign of the minutes to the degrees and set the minutes to 0. Using Math.Sign keeps negative coordinates right, since the cast truncates toward zero and both parts are negative there.

A test should calibrate in pixels with four points spread well beyond 10 pixels. It should check that a point between them, at 1000,700, converts to 50.07 latitude and to a longitude that uses the refined wsp_st. The same test should assert that sqrt(NaN) is NaN. It should also call skaluj on a fresh calibration object, which should now return without an index error and give 10000000000 as the scale. A case near a whole degree, checking that the minutes carry over, would be worth adding to the formatting tests as well.